Notification handling misbehaves in several ways. When a notification's image fails to download, the controller still saves whatever texture came back and keeps pointing at an image that was never properly fetched. A new message can carry over payload text from the previous one. The list that should show the latest 20 notifications shows 21. Merging notifications from the backend only checks the newest entries, so older notifications already stored can be added again as duplicates. Failed downloads should leave a notification without an image, and each notification should appear once.

In OnMessageReceived, payloadData is filled from e.Message.Data but is never cleared first. Whatever the previous message left there survives into the next one, which is probably why stale payloads turn up. I will reset it to an empty string before the loop over the message's key/value pairs. The display branch for long lists counts i from Count - 1 down to Count - 21 inclusive, which is 21 entries, one more than intended. Its lower bound becomes Count - 20.

In the image coroutine, after yielding on wwwimage, SaveTextureToFile runs without checking wwwimage.error. On a failed request this writes the placeholder texture to disk under not1.imgid, and the stored notification then refers to a bad image. I will save only when error is null. Otherwise I clear not1.imgid to an empty string, so the notification is still stored but carries no image, and I dispose the WWW either way. The image handler and the two video controllers also get an error check, though each handles a failed download in its own way. One edge case needs a check: code that later loads an image may test imgid for null rather than empty, so it may still try to load a file that does not exist.

The merge of backend data into prevData has two copies with the same flaw. When the stored list is over 20, the search for an incoming id only walks j down to Count - 21, and it treats "not found" as j == Count - 22. Any id stored further back than that is seen as new and appended again. The test was tied to the search window, so I cannot widen one without the other. I will search the whole list down to 0 and treat j == -1 as not found. I will also switch a.Equals(...) to ==. If a is a string, which is probably the case, == does not throw when a is null, and it compares values the same way Equals does. The k-loops that already search down to 0 get the same comparison for consistency.

A test should confirm four things. A message with no data leaves payloadData empty. The long-list display yields exactly 20 items. A failed image download stores the notification with an empty imgid and writes no file. A backend notification whose id sits early in a list of more than 20 stored entries is not duplicated.